Three game-flow bugs need fixing. When a game starts with tips turned on, no tile is selected, so digging the start tile does nothing. After finding a town with nothing to upgrade, or cancelling the town choice, the game stays stuck outside normal play, and Escape does not bring up the pause menu. Leaving a town after upgrading is not saved. All three should behave like normal play.

In the start-up code, currentSelectedID is set to the start tile only inside the branch that runs when help is not shown. With help active, the earlier ButtonPress path returns early, so the selection stays unset and a later Submit has no tile to act on. I'm moving that assignment out of the branch so it runs in both cases. In the town flow, the no-upgrade path opens FindTownNoUpgradeMessage but never sets gameManager.state back to State.Game. OnTownCancle clears callbacks and reopens the stats window but also leaves the state untouched. Input that depends on the Game state, such as Escape opening the pause menu, then stays dead. Setting State.Game in both places mirrors the accept path.

The accept path in the exit-town handler sets State.Game but never persists the upgraded player, so I'm calling SaveGameState there. Tests should check that the saved game contains the new magic value after accepting. They should check that Escape shows Resume after both cancel and the no-upgrade message. With tips on, pressing Submit after closing help should visit the start tile and raise no exceptions.